Level progress goes backwards. Replaying an earlier level, or any level in a pack that is already finished, overwrites the saved "UnlockedLevels" value with that level's position, which can lock levels the player had already reached. Finishing a pack also leaves the old level count in place for the newly opened pack. The "plus letter" power-up has problems too. It never reveals the last empty slot in its candidate list, and it misbehaves when no empty slot is left. Progress should only ever move forward, and the power-up should reveal any empty slot or do nothing.

When a level is won, the advance code in Game sets "UnlockedLevels" to CurrentPuzzle every time, with no check. Replaying level 1 after reaching level 10 therefore drops the saved value to a low number. Playing in an older pack does the same, because the single key holds the count for the newest unlocked pack. I plan to write it only when the current pack is at least "UnlockedPacks" and CurrentPuzzle is higher than the stored value. When the final level of a pack raises UnlockedPacks, "UnlockedLevels" should reset to 0 so the new pack starts fresh. The other option, one key per pack, would change the save format, so the guard is the smaller fix.

The plus-letter handler collects the empty answer positions into att and then calls UnityEngine.Random.Range(0, att.Count - 1). The integer overload excludes its upper bound, so the last candidate is never picked. When only one candidate is left, the range collapses to 0, which happens to work. When att is empty, the range is (0, -1) and the code then indexes att[0], which fails. The fix is to return early when att is empty and to use att.Count as the upper bound. The early return also has to stop the power-up from using up a charge when nothing is revealed.

The tests should check several things. "UnlockedLevels" stays at 10 after replaying level 1, drops to 0 after a pack is completed, and stays at 24 after replaying level 25 of the finished pack. PlusLetters stays at 2 when every slot is already filled. Finally, when the last two slots are empty, repeated reveals can eventually fill the final slot.